FOrderBox's quote and trade connection routines are named just Q and T. Those names say nothing about what the methods do, so callers and readers have to open them to find out. They should carry descriptive names, with no change in behaviour.

In FOrderBox, Q creates the quote API, subscribes to its messages and quotes, and connects it. T does the same for the trade API with accounts and reports. The file's header comment and the doc comments already describe both, but anyone reading a call site, such as the one that starts a new thread when QuoteAPI is null, sees only Q() or T(). Each is a single letter that gives no hint of what it does and is hard to search for. I'm renaming them ConnectQuoteAPI and ConnectTradeAPI to match the QuoteAPI naming already in use. Adding wrapper methods would only leave the short names in place.

Both are private, so the only callers are inside the class. Both are in another part of the partial class: the thread lambdas that start the connections. There, the comment that mentions Q() also needs updating, and so does the header comment here. I still need to search the rest of the project for remaining Q() or T() calls, since a missed one will fail to compile. No behaviour changes, so a build plus the existing connect path working is enough.